When an unsigned, invalid self-extracting application package is uploaded, it must be rejected without being run. The upgrader should log that it is not a PE file and that there is no valid SFX application to update, and should clear the upload folder.

The upgrader tests already check that an unsigned ServiceController is refused. I have not found anything that pins down how UpgraderManager.UpgradeAll treats an executable dropped into the Application upload folder. The risk is that a package.exe with no signature, or one that is not even a valid PE, gets launched as an SFX archive. A script such as "touch ran" with the executable bit set is the sharpest probe. If the file is run at all, "ran" appears in the working folder.

I am adding a test and leaving the production code alone. I still need to confirm that the current validation path emits exactly "package.exe: not a PE file." and "No valid SFX application file to be updated." The test should assert that "ran" does not exist, that both trace messages appear, and that the Application upload directory ends up empty. That last check shows the rejected file is cleaned up and not left to be retried.